Several unit classes (Tillian, Sonya, Aerin, Fawn, Mortessa, Witcher) no longer compile against the trimmed-down shared Unit base class. They still claim to override members such as CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon. TillianHouse also still makes its timer-reset call on Tillian and Sonya when its level changes. The project needs to build again with every unit behaving exactly as before: same state handling, effects, voice lines and icons, and a harmless response to that level-change call.

Each of these unit classes marks CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon as override, so each depends on Unit declaring matching virtual or abstract members. With the base slimmed down, those declarations probably no longer exist and every override becomes a compile error. The signatures also differ between units: Fawn's AnimFX returns void while the others return IEnumerator. That fits each class owning its own declaration rather than sharing one from the base. TillianHouse calls a timer-update method on its units when its level changes. Tillian and Sonya keep no timer of their own, so they need a method with that name that does nothing. Witcher imports API and Platform.Front, which it probably no longer uses, so I drop those imports.

I could restore the members on Unit instead, but the base is being slimmed on purpose. I will declare the members as virtual on each unit class, which keeps them open for any subclass, and leave the bodies untouched. The CurrentState setter still re-enables the unit, model and shadow and hides the icon. Wait still stops early while AnimHappy is set. VoiceOver keeps its Random.value range, including the rare extra index when the value is exactly 1. The risk is any caller that reaches these members through a Unit-typed reference. If Unit still declares some of them, my versions would hide the base ones instead of replacing them, and those calls would quietly go to the base. UnitsController and the building code still need a look for that, and for any call through Unit that no longer resolves.

A check should confirm the whole project compiles with no member-hiding warnings. It should confirm that a TillianHouse level change with Tillian or Sonya present does nothing and throws nothing. It should also confirm that setting each unit's CurrentState still shows the unit and hides its icon.